In the main window's tab-building code, two helper names say nothing about what they do. Injury tabs get their header from a helper called PlayerCatalog, even though it returns the injury's name and has nothing to do with a catalog of players. The region, official and other file-based tabs set their icon kind through a helper called NectarAnchor. Anyone reading or changing this code has to look inside these helpers to learn their purpose. The helpers should carry names that describe what they do, and the doc comments that mention them should say the same, with no change in behaviour.

BuildInjuryTab creates an IconTabItem. It sets the tab's header to whatever PlayerCatalog.Invoke returns for the injury item and gives it the IconInjury icon. BuildLocalRegionTab and BuildOfficialTab each create a FileTabItem and pass it, together with an IconKind cast from an IntConstants value, to NectarAnchor.Invoke. The names PlayerCatalog and NectarAnchor are unclear and do not reflect their roles. The injury details view also uses PlayerCatalog to fill the injury name button, which confirms that the helper reads an injury's name. NectarAnchor is the shared way a FileTabItem receives its icon or kind. It is used through Invoke here, through ApplyIcon for the main tab and through SetKind for the shortlist tab.

I am going to rename these helpers to InjuryNameReader and TabIconRelay. I will rename the helpers themselves and leave their logic alone. I could instead inline the helper calls or set FileTabItem's icon property directly at each call site. That would spread knowledge of how icons are applied across many builders and could change behaviour. A rename keeps every call exactly as it is, with the same arguments and the same IntConstants keys, 74984 and 75016 here. So header text and icons must come out the same as before.

The doc comments on BuildInjuryTab, BuildLocalRegionTab and BuildOfficialTab mention the old names, so they need updating too, or they will point at names that no longer exist. Other files also need the new names. That includes the main-tab setup that calls ApplyIcon, the shortlist tab that calls SetKind, and the injury details BindInjuryData. I should search the project for any remaining uses of the old names, including in comments. The compiler will report stale code references, but it will not catch stale mentions in comments.

Since nothing should change at runtime, a test should check that an injury tab's header still equals the injury name, with the IconInjury icon. It should also check that region and official tabs still get the icon kinds mapped from their constants, carry the correct Tag, and are added to MainTabs.